The game code still lives under the old PELRETIX root namespace, and the project is moving to MU. The story dialogue panel's namespace and imports still point at PELRETIX. That breaks once the rest of the codebase is renamed. It should declare and reference MU instead, with nothing else about it changing.

The dialogue panel currently sits in PELRETIX.Scence.Plot and imports PELRETIX.Define, Manager, Scence.Battle, Data, Animate, Scence.Battle.EntityView, Scence.Plot, Common and Tool. Other files are moving to the MU root at the same time: AttrItemView, the HorseSkill and Talisman views, PanelEquipRefine. Once they do, this file's PELRETIX imports would probably stop resolving. So I swap the root for MU in the namespace declaration and in every using. Core.Sound, Core.Panel, UnityEngine and System.Collections.Generic stay as they are.

I don't carry over the PELRETIX.Animate import, because it probably has no MU counterpart that this panel needs. I should confirm the panel uses nothing from that namespace. I also need to check the body for fully qualified PELRETIX references, the kind the Talisman files have. The test is simply that the project compiles, and that any prefab or serialized references to the panel's type still bind after the namespace move.